The cursor logic that decides when the pointer over a link item turns into a hand is hard to follow. The same image-list lookup goes by a short, unclear name. The two view-mode branches call the item's image getter by different names, and the comments disagree with each other. I want readable, consistent naming here and wherever the image list is fetched, with cursor behaviour left exactly as it is.

The cursor code works like this today. When viewMode is 0, a hit on f gives JNSCK.cmg(), and a splitter from h overrides it. Failing that, a link item from GetLinkItemAt with non-empty Text, or an image from item.GetImage(this.ai()), gives Cursors.Hand. In the other mode, a column from i other than -1 gives SizeWE. Otherwise the same item test runs, but this branch calls item.b(this.ai()) instead of GetImage. The comments describe the image check as a(ai()) in one branch and b(ai()) in the other. A reader can't tell whether these are the same lookup. I believe item.b is probably the same per-item image getter as GetImage, and I'll confirm that before merging the names. I'll give ai() a descriptive name that says it returns the grid's image list. Both branches will then call GetImage with it, and I'll rewrite the comments to match.

Renaming ai() means changing every caller too. That includes the group-expand icon height calculation, both editor-start paths, and the card caption image. The editor lookup also uses cnd() and cne(), which read better as the item's image key and image index. This is a pure rename, so a test should pin down that behaviour stays the same. The hand cursor should appear in both view modes for an item with empty text that has only an image. SizeWE should still win over an item.